When refreshing the child nodes under a Programmability node fails partway through, the error is logged but the editor's tree stays disabled, so the user is stuck with an unusable tree. After a failure the tree should be usable again, with the error still logged.

Right now UpDateChildNodes takes the lock on ExtendedProperties.gg and, inside a try, invokes onto mainForm. It disables the tree, rebuilds the children, and at the end invokes EnableTree. If anything throws between the disable and that final invoke, the catch only calls ErrorLib.LogError. The comment even says EnableTree is not called again in that case, so the tree stays locked. I want the catch to log the error and then re-enable the tree through the same Invoke/MethodInvoker path on the main form.

I could move EnableTree into a finally block. But I'd rather keep the normal path as it is and only add the recovery inside the catch. The re-enable Invoke can itself throw, for example if the form is closing, so I'm wrapping it in its own try that also logs. That way the catch never throws out of the method. I'll update the comment to match. A test should force an exception after DisableTree, then check that the error is logged and the tree ends up enabled.